Several small parsing helpers in ParseTools follow the same needless pattern. They compute a value, store it in a local such as returnData, returnVector or returnString, and on the next line return that local. This adds noise to code that is read often and hides how simple each helper is. The same cleanup is happening across the other helper classes. These methods should return their computed value directly. Their behaviour must stay exactly the same, including the culture-invariant float parsing and the current exceptions on malformed input.

Each of GetFloatData, GetIntData, GetVector2Data, the separator-taking Vector3 variant and GetData does the same thing. It strips the line tags with StripLineTags, parses the result except in GetData, assigns it to a single-use local and returns that local. The local carries no meaning beyond the method's own return type, so it is pure ceremony. I'm folding each one into a direct return of the same expression. The parse calls stay as they are: the float parses still pass CultureInfo.InvariantCulture, and int.Parse still does not.

I'm keeping strippedLine and data. strippedLine is used once, and data is indexed several times, so inlining them would mean calling Split more than once, or would give one long unreadable expression. The goal is to remove only the locals that exist just to be returned. I'm leaving GetColorData and the other helpers whose bodies I'm not changing here for now, and matching the same treatment in the related helper classes.

Edge cases are unchanged because evaluation order and the calls themselves are identical. A double space in GetVector2Data still yields an empty entry, and float.Parse throws on it, as the comment says. Too few components still raise an index error. Nothing outside these methods needs adjusting, since no signatures change. A test should pin the current outputs: invariant-culture floats such as "1.5" parsed correctly under a comma-decimal culture, vectors built from well-formed lines, and the same exceptions on malformed ones.